Slot 262's jackpot counter sizes its row of digit cells from the current maximum jackpot amount. When the amount grows past that digit count, the extra digits have no cells. The counter should have a fixed, adequate digit capacity so the displayed amount is always complete.

Right now GetCountingLine clones the sample bitmap text once per digit of JpState.MaxAmount, cast to int after ToString().Length. The number of cells is therefore tied to whatever the maximum amount happens to be when the line is built. If the jackpot later needs more digits than that, there are not enough cloned nodes to show it. I want the clone count to come from a constant buffer size, JackpotDigitsBufferSize. It probably lives on the base class or nearby, and I still need to check where, and that its value covers the largest amount the jackpot can reach. I'm keeping the bounding rect, shift duration and cellPropsProvider as they are.

While I'm here, I'm fixing the named argument to JackpotLineCells. The value it passes is sample.TextLineRenderer.Size, which is the size of one glyph cell, so lineSize is misleading and I'm changing it to cellSize. That only compiles if the JackpotLineCells constructor parameter is named cellSize, so I need to confirm that.

A test should check that the number of cloned char nodes equals the buffer size whatever JpState.MaxAmount is. It should also check that an amount with more digits than the current maximum renders completely.